When several folders are moved at once, a folder is silently left behind if its name merely begins with the name of another folder in the same move (for example "Servers2" next to "Servers"). Separately, placeholder folders built only for the move sometimes end up saved as real entries. Both should stop.

The loop that builds the move queue skips a group whenever any already-queued connection's group is a plain string prefix of it, using `StartsWith`. That is meant to skip subfolders of a folder already being moved, but it also matches unrelated siblings whose names share a leading substring, so those folders are never moved. I want the skip to fire only when the group is the same as the queued one or really lies inside it. The existing `DetectUnmovable` helper probably does that containment check with proper path-segment handling, so I reuse it instead of adding a separator to the prefix test by hand. I still need to confirm its argument order matches "is `group` inside `x.Group`".

In the save step, only `entry.Tag` is compared with `virtualFolderTag`. A clone can probably carry that tag itself when it stands for a folder created or merged for this move, and then it is saved. I also check `clone.Tag`. Tests should cover moving "A" and "A2" together, a real subfolder "A" plus "A\B", and confirm that no virtual folder is saved.